The auto edge blend wrapper methods in LorviZa.Service ignore two options the caller passes in. RunAutoEdgeBlend, RunAutoEdgeBlendOne and RunAutoEdgeBlendGammaList all take bMultiThread and bWeightBlend, but the native library always gets the class defaults instead. So a caller cannot turn multithreading or weight blending on or off for a single call. Whatever they ask for is quietly replaced. The wanted outcome is that each of these methods forwards the caller's bMultiThread and bWeightBlend values to the native routine unchanged.

Each of these three public methods is a thin pass-through to a native entry point: iiaRunAutoEdgeBlend, iiaRunAutoEdgeBlendOne and iiaRunAutoEdgeBlendGammaList. The methods take bMultiThread and bWeightBlend parameters, but the call passes DefaultMultiThread and DefaultWeightBlend in their place, so the parameters are dead. The other arguments (handles, path lists, sizes, gamma or gamma list, work dir, output id) are already forwarded as given. The bug is only in these two booleans.

The fix is to pass the parameters straight through in all three methods. I could instead drop the parameters from the signatures and keep the defaults. That would break every caller and leave no way to choose per call, which is plainly not what the signatures promise. The Default fields likely still make sense as values that callers pass in. Other code in the file may use them, so I won't remove or change them here. UpdateEdgeBlendMask and ClearGeoObjData have no such flags, so they need no change.

One caveat: any caller that happened to pass values different from the defaults will now see different native behaviour. I should check the call sites across the project to be sure they pass what they really mean. A test would be hard to write against the real native library. The useful check is that the service forwards the exact boolean values it receives for all four combinations of the two flags. That could be done by putting the native call behind a seam, or by checking that multithreaded and single-threaded runs produce the expected output.